When the cloud rejects a share, for example one addressed to the user's own email, the error toast appears but the share screen still closes as if it had worked. What was typed is lost. On failure the screen should stay open with every entered step intact, so the user can fix the address and retry.

In the share activity's error branch, the code calls ShowToast with toast_error_try_later and HideBusyOverlay. Execution then falls through to SetResult(Result.Ok) and Finish(). So after a refused share the screen reports success and closes, and the wizard's contents vanish. The fix is a plain return after hiding the busy overlay. I am not reworking the success path or adding a separate error result, because the caller only needs Ok when a share actually exists.

In the scripted test, I add a detour before the existing happy path. It types anna@example.com, which is probably the signed-in user's address, goes through next, skip and next to submit, and waits for settle. The test asserts the error toast text. It then steps back twice and checks that the name, last name and email fields still show Carla, Neri and anna@example.com. After that, the original flow corrects the email to carla@example.com and must still end with exactly one share in cloud.State.Shares, so the failed attempt leaves nothing behind.